Each client call builds a linked cancellation source from a per-call timeout source and the caller's token, and neither one is ever disposed. The timeout timer and the registration on the caller's token therefore outlive the call. Long-lived caller tokens collect these registrations, and cancelling the caller later still cancels the token of a call that has already finished. A finished call should no longer hold or react to the caller's token.

Today GetCallContext creates planCancellationTokenSource, which probably carries the timeout timer, and links it with the caller's cancellationToken through CreateLinkedTokenSource. The combined token goes into CallOptions and is never disposed, so the registration on the caller's token and the timer stay alive after the call completes. The obvious fix is to have CallContext own and dispose the sources. That would mean changing every call site that receives a context. Instead, ExecuteWithErrorHandlingAsync already wraps each call. I give it a static AsyncLocal list. Both overloads set up a fresh list, GetCallContext adds both sources to it, and a finally block disposes them whether the call succeeds or throws. GetCallContext uses a null-conditional add, so a context built outside a wrapped call behaves as it does today and disposes nothing.

A test should capture the token of a call run through ExecuteWithErrorHandlingAsync. It should then cancel the caller's source after the call returns and assert that the captured token is not cancelled. That shows the link was actually released. The existing error-logging tests should keep passing.